Creating a sales operation from a tendering notice fails with an unhelpful null-reference error when the tendering service returns no contract notice. It should stop with a clear "Contract notice is mandatory" error instead. Also, updating a sales contract whose procurement contract has no data leaves the contract referring to deleted data. It should end up with no data.

Today, when the tendering service returns nothing, contractNoticeDataContract is still null by the time OperationGetOperationByBuyerOperationUniqueIdAndCompanyRef is called. Its OperationUniqueIdentifier and ManagingAuthority.CompanyCode are read without checks, so the failure shows up as a null dereference rather than a meaningful error. I'll put an explicit null guard right before that call and throw an ApplicationException with "Contract notice is mandatory". That is the first point where the notice is dereferenced, so nothing needs to move. ManagingAuthority and Contact are still read without checks, and the comment will keep saying so.

In UpdateContractData, contract.Data.Delete() runs whenever existing data is present, but the reference is never cleared. If Input.ProcurementContract.Data is null, the sales contract keeps pointing at a deleted entity. Setting contract.Data to null right after the delete fixes this. When source data exists, the following branch probably assigns fresh data, so that path should behave as before. Tests should check two things: a missing notice throws the new message, and a null procurement contract Data leaves the sales contract's Data null after the update.